Several engine test classes each carry their own private copies of the same scaffolding: setting a private serialised field by reflection, building a child object along a slash path, adding a component at that path, and preparing a popup prefab. The copies differ in small ways. Some walk base types for the field and some don't. Some take a Transform and some a GameObject. Some reuse existing path nodes and some always make new ones. The battle tests should use one common version of this scaffolding, so new screen tests build fake prefabs the same way and fixes land in one place.

Right now the battle jobs test class defines three private helpers. Field finds a non-public instance field by walking up BaseType until it exists, sets it, and returns the value so a call can be assigned inline. Child walks a slash-separated path under a parent, creating any missing node with a new GameObject and parenting it through transform.parent. Add<T> calls Child and then always calls AddComponent<T> on the end node. A small Widgets helper loops Add over a list of paths. The weapon tests and the data table tests each keep their own versions of the same ideas under different names and with different signatures: Set, Node, Child<T> and PopupPrefab or Popup. That duplication is the actual problem. Nothing is broken in this file, but the copies have already drifted apart. The weapon test's Set does not walk base types, and the data table test's Node never looks for an existing child.

A shared static class now holds Set<T> (generic, returning the value), Get<T>, Child(GameObject, path), a component-bearing Child<T>, and the popup prefab helper. With using static imports, the call sites stay short. So here I drop the local reflection helpers and the System.Reflection import, then rename. Field becomes Set, and Add<T> becomes Child<T>. Plain Child calls keep their name and their behaviour of creating missing nodes. I keep Widgets local because it only serves this file, and I point its body at Child<T>. Another option would be to keep Field and Add as thin local wrappers over the shared helpers. That keeps two vocabularies alive for the same operation, and the point is that every screen test reads the same way.

The semantic detail I have to check is Child<T>. Add<T> always added a fresh component. The shared version is documented as the object at the path "with a component of the type". The weapon test's earlier copy did GetComponent<T>() ?? AddComponent<T>(), so the shared one probably reuses an existing component. That only changes behaviour when the same component type is requested twice on the same node. As far as I can tell, this file never does that. Pairs like Child(pool, "Transform/Anima") followed by Child<Animator> on the same path, or a UIButton on "TransformObject/Yes" and then a UILabel on its child, just reuse the node, as before. Parenting moves from assigning transform.parent to SetParent, which keeps world position by default, so that should be equivalent for these freshly created objects.

Type inference on Set<T> needs a glance too. Field returned T, and assignments like the BattleResultWin and BattleResultLose lookups depend on that. Set<T> infers T from the value argument, so those still type-check. The eState enum value and the List<string> for the gauge sprite names pass through the same way.

Beyond this file, the weapon tests move from Transform-based Child<T> calls to passing gameObject, and their LevelOver field takes plain Child's GameObject directly. The data table tests swap Node for Child. Their old Child<T> never looked up an existing node, so repeated names now resolve to one object. It is worth confirming none of those tests relied on getting siblings with the same name.

No new test is needed, since the existing battle, weapon and tutorial tests exercise every helper. What they should keep pinning down is that private fields declared on a base type, such as BattleGauge's sprite fields, are still found, that nested paths are built once and reused, and that each popup still comes up with its panel, animator and controller.